The Mongo helper code spells out two magic strings by hand in many places. One is the "MongoModel" suffix that is stripped from type names to get a collection name. The other is the "_id" field name used in filters, projections and lookups. A typo or a future change in any single copy would quietly send queries to the wrong collection or field. The wanted outcome is that each value is defined once and used everywhere. Collection naming and id filtering must behave exactly as they do today.

In the reference helpers, the collection name for a model type is built the same way every time. The code takes the type name, removes "MongoModel" with a case-insensitive Replace, and lowercases the result. This happens in the generic GetCollection overload and in the methods that build or resolve a MongoDBRef. It also serves as the fallback when no CollectionRelatedAttribute supplies a name. Lookups by reference then filter with Builders Filter.Eq or Filter.In against the literal "_id". The same two strings also turn up in the model base classes' GetCollectionName, in MongoDbHelper's projection and left-join lookup, and in the repository code that builds BsonDocument filters and the default bulk-upsert filter.

Nothing here is broken today. The trouble is duplication. The suffix rule and the id field name are conventions the whole library relies on, and each sits in a dozen or so string literals. If one of them drifts, for example someone writes "MongoModels" or "Id" in a new method, that method silently disagrees with the others. A document then saved under one collection name gets looked up under another. Keeping one definition per value stops that.

I could go further and route every call site through the existing GetCollectionName extension on Type, since the expression is repeated word for word. That is a bigger behavioural surface, though. Some sites call new TEntity().GetType() and others call typeof(T). Some sit inside null-coalescing chains after the attribute lookup. I would rather keep each expression's shape and only swap the literal for a shared constant, Constants.MongoModelSuffix and Constants.MongoDefaultId. That keeps the edit mechanical and easy to review. Collapsing the duplicated Replace/ToLowerInvariant chains can come later.

One detail shapes how the constants must be declared. In MongoDbHelper, GetLookupForLeftJoin uses "_id" as the default value of its foreinKey parameter. C# default parameter values must be compile-time constants, so MongoDefaultId has to be a const string, not a static readonly field. The suffix should be a const as well, for consistency. The Constants class probably already exists in the namespace these files use. I still need to check that, and confirm that both the MelvaRex and MelvaRex.Models files resolve it without new using directives. The "IsValid" literal in the soft-delete update is a different concern, and I am leaving it alone.

The replacement must not change semantics. StringComparison.OrdinalIgnoreCase and ToLowerInvariant stay exactly where they are. So a type whose name contains the suffix in any casing still maps to the same lowercase collection name. The filters stay typed the same way: Eq against a single value or dbRef, and In against a sequence of ids or refs. The default bulk-write filter still copies the id field out of the wrapped document under the same key. I also need to sweep the rest of the project for remaining "MongoModel" and "_id" literals, so the convention truly lives in one place.

Tests should pin the behaviour rather than the refactor. A model type ending in the suffix should produce the expected lowercase collection name from GetCollection, from the dbRef builders, and from GetCollectionName on both base model classes. Mixed-case suffixes should still be stripped. A fetch by MongoDBRef, and a fetch by a list of refs, should return the document whose id matches. GetLookupForLeftJoin called without foreinKey should still join on the id field.